The penguin server client always sends its login, friends and player-data requests to the production server. Local runs and tests need those requests to reach the stub server listening on this machine, so the social flow can be exercised without touching production.

Right now GRPenguinServer builds every address from const strings: completeUrl is serverUrl plus version, and loginUrl, friendsUrl and playerDataUrl append their paths to that. testUrl is declared but no built address uses it, and the comment says so. Because these are compile-time constants, nothing at runtime can point them elsewhere, so the headless program probably hits the real server.

I want a public static bool, default false, that picks testUrl over serverUrl. The addresses become static getters that read it on every request, so the choice can be made at startup before any login begins. The alternative is to swap the consts under a build symbol, but that would force a separate build just for tests. The program that launches GameLauncher sets the flag right after EngineHost is set up, before the launcher is added. A test should check that with the flag off the login URL starts with serverUrl, and with it on it starts with testUrl plus version.